When documents are sent for validation (reprocessing), the lock service moves each locked document to Processing, the same state used for ordinary processing. Validation should mark documents as Validating instead, so users and later steps can tell the two apart.

AcquireLocks builds a state dictionary that gives every document the same target state, currently DocumentState.Processing. It hands that dictionary to LockDocuments and keeps only the documents that actually locked, in the order of the results. This path is used to lock documents for validation and reprocessing, so the state it records is the wrong one. The fix is to set newState to DocumentState.Validating and update the summary comment to match. The locking logic itself, the filtering, and the ordering stay as they are. I should still check that Validating exists in the enum and that nothing reading this state expects Processing here.

Because the locks are set-based updates, the tests should run on PostgreSQL and not on the default store. The validation test should wire the reprocess service and confirm the result end to end: each document is sent for reprocessing, each returned process id is stored, and the locks are released afterwards. The anonymizing tests move to the same database-backed host.